The Upk300 packet code has some small rough edges. Decode checks for a hard-coded 0x3D where the IR command identifier is meant. The Encode doc comment reads confusingly about allocation versus bytes written. One constructor call carries a redundant cast. Clean these up so the code reads clearly and stays consistent.

In the decode path, after checking that the buffer is longer than 4 bytes, the code compares data[1] against the literal 0x3D to recognise an IR packet. That duplicates the meaning of the IR member of the CMD enum, and the two could drift if the value ever changes. I'll compare against (byte)CMD.IR instead. The cast is needed because data is a byte array and CMD is an enum. Behaviour stays identical only if CMD.IR really equals 0x3D, so I still need to check the enum definition before relying on that. A decode test with an IR-framed buffer should confirm it is still recognised, and a buffer with a different command byte should still be rejected.

The Encode summary says the array is allocated with size+4 "but only size+4 bytes are written". That "but" implies a mismatch that isn't there, so I'll reword it to say the array holds size+4 bytes. The byte-taking constructor chains to this((int)size). The explicit cast is unnecessary because byte widens implicitly to int, so I'll drop it.